The bank-relation report selection form no longer builds against the current shared report and payroll types. It still treats the layout's DocumentoRelacaoBancaria as a namespace, and it still uses the old TipoFolha member names for the monthly and supplementary payroll. Other forms, such as the INSS/FGTS summary panel, already use the current names. The form should compile again and behave exactly as before. The competence picker should still default to monthly calculations, and the reference calculation should stay limited to the supplementary payroll.

Today the form imports ELDETEC.Radar.Folha.Relatorio.Leiaute.DocumentoRelacaoBancaria with a plain using directive, as if it were a namespace. In the constructor it builds the competência filter as a CalculoFiltro with TipoFolha.FolhaMensal. In the payroll-type handler it enables competenciaTextBox only when the single selected type equals TipoFolha.FolhaComplementar. For any other type it clears CalculoSelecionado and resets the supplementary reason to 0. The related new code writes `using static ...DocumentoRelacaoFGTS` and `...DocumentoRelacaoINSS`, imports WK, and uses TipoFolha.Complementar. So the layout documents are probably classes with nested types now, and the enum probably lives under WK with the shorter member names. That would explain why this file fails to build.

The fix I want is the smallest one that follows the convention the sibling forms already use. I'll switch the import to a `using static` of DocumentoRelacaoBancaria and add `using WK;`. Then I'll rename FolhaMensal to Mensal and FolhaComplementar to Complementar at each place they are used. I don't want to fully qualify every nested type or add aliases, because that would diverge from the other report forms for no benefit. Nothing about the logic changes. The comparison against Selecionados[0], the reset to 0 and the default mensal filter all keep the same meaning.

I still need to search the rest of the project for other uses of the old member names or of the namespace-style import, because those would break the same way. There may also be ambiguity between the types under WK and any local ones, and that needs a look. A test should pin down two things. The form should open with a filter of type Mensal. Choosing Complementar should enable the competência box, and choosing any other type should disable it and reset the reason to 0.